The image view model mishandles duplicate channel names and image wrappers, and its view reference can never be cleared. Channel selection from a C subset is checked against positions in the de-duplicated channel list rather than the image's real channel positions, so the wrong channels are ticked when names repeat. When the image is a wrapper limited to a channel range, every channel is still shown as available and, by default, selected. Setting the image view to null does nothing, which keeps the old view and overlay alive. Selection, availability and view detachment should reflect the actual image.

The image view model keeps a de-duplicated list of channels in DisplaySetting.Channels, while the image itself can have several channels with the same name. When a dimension subset for ImageDimension.C comes in, the code marks channel i as selected if IndexSubset.IsValidIndex(i) holds. Here i is a position in the de-duplicated list, not a channel index in the image, so once names repeat, the selection lands on the wrong entries. The view model already has channelsMap, which maps a channel name to its positions in the full list. I'll select an entry when any of those positions passes the subset test. The positions look one-based, which is why I test p - 1. That is worth confirming where channelsMap is built.

The default-selection path has a related problem. With showChannelsSelectionAsInImage off, every channel is made selected and available. In the other branch every channel is made available too. That is wrong when Image is an ImageDocumentWrapper restricting the C range, because channels outside it would show as usable. I'll add a small helper that returns true outside a wrapper. Inside one, it returns true only if some entry in channelSettings with that name has IsAvailable set. That way a name counts as available if any of its duplicates lies in range. In the default branch, selection follows availability, so out-of-range names start unselected. In the as-in-image branch I'll collect the selected names once into a set, so a name counts as selected when any duplicate is selected, and then select its single entry. I'm keeping this inside the view model rather than changing how channelSettings is produced, since the wrapper-specific knowledge already lives here through the Image check.

The ImageView setter currently ignores null entirely, so a caller can never detach the view. The old view and its overlay stay referenced and keep receiving updates. For null, I'll return early if there is nothing stored. Otherwise I clear imageViewReference, set Overlay to null and call UpdateGraphicElementStuff so graphic state follows. Then I raise ImageView and HaveImage2dView so bindings refresh. The non-null branch stays as it is.

During cleanup the code unhooks Elements_CollectionChanged from GraphicLayer.Elements by hand but leaves GraphicLayer pointing at the old layer. I'll set GraphicLayer to null instead. I believe the property setter detaches the collection handler, but I need to check that before relying on it, or the handler could leak. SetDefaultValues already has to cope with displaySetting being null, and the same care is needed for a null layer in anything that runs afterwards.

For edge cases, a name missing from channelsMap would throw in the C-subset lookup, so I need to be sure the map is rebuilt whenever DisplaySetting.Channels is. Setting ImageView to null twice must be harmless, which the early return covers. A wrapper whose C range excludes every channel should leave all entries unavailable and unselected, not crash.

Tests should cover an image with two channels sharing a name where only the second is in the C subset, and check that the merged entry is selected. A wrapper limited to part of the channel range should show only in-range names as available, and selected by default. Setting ImageView to null should clear the overlay and raise both property notifications, and a second null set should raise nothing. After cleanup, changes to the old layer's elements should no longer reach the view model.